The save and boot-failure paths are missing test coverage in three places. Nothing checks that saving user settings and device settings writes each to its own file, with device settings under the local folder, and leaves the progress save byte-for-byte untouched. Nothing checks that a player progress reset clears progress but keeps audio, frame-rate and locale settings and the current run-history generation. The boot-failure screen's mouse input is also untested: a click on the copy button and a wheel over the report. Tests should pin these down so regressions in domain separation or input mapping fail.

The test class already builds device-settings repositories directly, and it exercises the boot-failure controls with the quit path: `BootFailureControls.Read` reports `QuitRequested`, no copy, and a zero `WheelDelta`. What it does not do is prove where settings end up on disk, or that progress survives a settings save. It also has no mouse case for the failure screen. Settings, device settings and progress are separate `SaveDataDomain`s with separate file paths from `BuildDefinition`. A mistake that routes a setting through the progress save, or rewrites progress as a side effect, would currently go unnoticed.

For the settings test I want to observe the files, not the accessor's in-memory values. So after `StorageRoot()` and `ZalraliaSaveDataAccessor.Initialize()`, I snapshot the progress main file's bytes, using null if it does not exist yet. I then change voice volume to -13 and call `SaveUserSettingsData`, and change the fam time-scale limit. To make sure that second change is a real change, I pick 8 if the current value is 7 and 7 otherwise. I make no explicit save call for it, so the test also asserts that the setter persists by itself. I then load fresh `VersionedSaveRepository` instances for the UserSettings and DeviceSettings domains, with the placeholder password and the current build. The test asserts the payload values, that the device path contains Local/ZalraliaDeviceSettings.es3 after separator normalisation, and that the progress bytes (or their absence) are unchanged. A `finally` block puts the old volume and limit back and saves, so later tests see the original state.

The reset test works purely on `GameData`. I set tutorial end, a Satan currency balance of 40, a voice volume of -9 and a target frame rate of 30, and record the run-history generation from `ExportProgressV7`. Then I call the accessor's temporary player-reset helper with the locale "ja". The helper probably already exists. If it does not, it is the piece that still has to be written elsewhere. The result must have tutorial end false and a zero balance, keep -9 and 30, export "ja" as its locale, and keep the same generation id. Keeping the generation probably matters so that run history from before the reset is not split off as a new history. Finally I assert that the source object still has tutorial end set, so the reset builds new data and leaves the current data untouched.

For the failure screen, the catch is coordinates. The layout rectangles count from the top, but Input System mouse positions count from the bottom. So I place the mouse at the copy button's centre with y flipped against the 1080 screen height, press the left button, step the engine loop, and read. That must give `CopyRequested` and not `QuitRequested`. Then I move over the report's centre, set the scroll to 120 upward, step and read again, and expect a `WheelDelta` of -120. The sign flips, presumably because scrolling up moves the report content the other way. The left button stays pressed during the scroll read, which is harmless here. `EngineLoop.Reset()` still closes the test.

The edge cases are mostly about isolation. The progress file may not exist yet, so the comparison has to treat null as a valid snapshot. The fam limit must actually differ from its old value. The settings test shares persistent storage with other tests, which is why everything is restored. Other test files are being adjusted in the same spirit, saving and restoring the static master state so that tests do not depend on order.

What these tests pin down is the separation of the three save domains and the device file's location. They also pin down the contract that a reset keeps settings and the run-history generation, and the screen-space flip for mouse input on the failure screen.